The network service code is hard to read because almost every use of the network parameter is wrapped in an explicit cast to Privora.IO.Contract.CIF.Lite.PTNetwork, and stop coordinates are read through casts to PointMap.Geometry.PrivoraPoint. These casts appear to restate types the variables already have. They bury the logic of creating, importing and de-duplicating networks and make simple edits error-prone. The same pattern shows up in other services. I want these redundant conversions gone so the code reads plainly. Behaviour must not change: same database writes, same extents, same duplicate removal, same status handling.

Right now the methods that create and append public transport networks reach most members through a cast. The reprojection loop copies XCoord and YCoord from projectedStops into network.Stops, and both sides go through a PrivoraPoint cast. The extent lambdas build ThinkGeo PointShape values from casted stops. Setting PTNetworkId after SaveChanges or SaveChangesAsync uses a cast. Reading Name and Description for the header-only entity uses one. So does every reference to Services, RouteHeaders, RouteStops, TripHeaders, TripTimes, Stops and RouteDirections in the duplicate search and removal. The maintenance block with ValidateFeatures, UpdateExtent, the returned Pair and the SetStatus call on cancellation is the same.

I think the cause is simply that these parameters and collections are already declared with the types being cast to. When that holds, each cast is an identity conversion and adds only noise. Before removing any of them, I check the declared type of network and ptNetwork in each method, and the element type of Stops and projectedStops. If a parameter were typed as a base or interface, a cast would be selecting members. If the target type hid a property with `new`, a cast would change which property is read or written. Either case would make the edit a behaviour change. I only drop a cast where the declared type already matches, and I let the compiler confirm that every member still resolves to the same definition.

The code suggests another route: keep the casts and add a using alias, the way another service aliases PTNetwork. That shortens the text but keeps the pointless conversion, so I prefer plain member access. In that other service the alias becomes unused once its own cast on the GetSingle result goes, so I drop the alias there too. The same cleanup fits the other places that repeat the pattern. In the GTFS helper, the PrivoraPoint casts around stop coordinates go, which makes the PointMap.Geometry import unnecessary. In the route report, the RouteHeaderContract casts go. Elsewhere, numeric and object casts that only restate a type go as well. Each needs the same check that the static type already gives the same result. Examples are the conversion of Easting and Northing to double, the `?? (object)0` in the dbf min and max helpers, and the Geometry cast in the contour code.

On edge cases: an identity cast on a reference type never throws, including for null. So removing it cannot hide a failure that used to surface as InvalidCastException. Ordering also stays put. Cancellation is still checked before each coordinate copy. The extent is still computed after the coordinates are overwritten, so it stays in the projected system, and it is still skipped when there are no stops. Children are still removed before parents in the duplicate pass. Only cancellation marks the row Failed.

Nothing outside these call sites should need to change. The method signatures stay as they are, and the file should compile against the same types.

For tests, I want to pin down the observable results. After creating a network, PTNetworkId is set from the saved entity. The header-only path copies Name and Description into the entity. Extent comes from the projected coordinates. The duplicate pass drops a route header only when number, operator and direction all match. It also drops services with no remaining route headers, unreferenced stops and unused route directions. A cancelled append leaves the row Failed.